The symbol properties dialog page still returns the old UpdateDialogDataResult names (NoProperty, Updated, Transferred). Those names no longer match the result set the dialog host now uses, so this page is out of step with its sibling pages and probably won't build. Bring it onto the current result names, with the meaning of each outcome unchanged.

Today UpdateDialogData in the symbol page returns NoProperty when Data is not a SymbolProperties. When filling the controls from the properties it returns Updated. When writing the controls back into props (KeepAspectRatio, KeepWidth) it returns Transferred. The host's result enum probably now names these outcomes DataTypeInvalid, DialogUpdated and DataValidated. The point and line pages are moving to those names too, so I map each old value to the matching new one. I keep the control flow exactly as it is, including the step that runs after either direction. The import of Brivelin.CyCore.Symbols is also dropped, as on the sibling pages. I expect SymbolProperties to still resolve through another namespace, but the build has to confirm that.

I am not inventing new semantics or an extra case here; I only rename. After the edit I still need to check this page for any DialogChangeReason.Changed calls. The sibling pages moved those to VisualParamChanged, and none appear in the parts of this file I edited. A test should check three cases: the wrong data type gives DataTypeInvalid, a load gives DialogUpdated, and a save gives DataValidated with the props written correctly.